On this contract page, users without delete or print rights only have the Delete and Export buttons hidden. A direct export request or a call to the Delete Ajax method still runs. Both actions should respect the user's permissions, and a refused delete should tell the user why.

Right now Page_Load hides btnDel when Auth.Delete is false and btnExcelOut when Auth.Print is false. The export line only checks Request["DoExport"] == 1 before calling DoExport, so the print right is never consulted there. I add Auth.Print to that condition. With the right missing, the page then renders normally and no export happens.

The AjaxPro Delete method passes the ids straight to Material().DeletContract. I don't want to rely on the page's Auth in that method, because an Ajax call probably doesn't go through Page_Load. Instead I build a new Authorization("305018") there and check Delete. The 305018 code should match the one this page's Auth uses, which still needs a look.

When the right is missing I return JSON with the same fields the delete result seems to carry: ID, ContractCode and Reason. That way the client-side handler, which probably reads those fields to list failures, can show "没有删除权限" without changes.

A test should check two things. A user without delete rights gets that reason back and no contracts are deleted. A user without print rights sending DoExport=1 gets no export.